The badge list page misbehaves in several ways. Opening my own badges by passing my own user id shows the "TA的徽章" title instead of "my badges". If I leave the page while a badge page is loading and then come back, the loading hint stays on and that tab never loads more. A failed request also stops that tab from paging. The event tab will not page at all while the personal panel is empty. The personal badge count reflects only the latest page. I want correct titles and counts, and tabs that can always load their next page.

Right now the title switches to "TA的徽章" for any nonzero userID, even when it is the signed-in user's own id. The fix is to treat it as someone else's page only when userID is nonzero and is not App.CurUser.UserID while App.IsUserLogin is true. I check IsUserLogin first so that CurUser is never dereferenced when nobody is signed in.

The paging state causes most of the trouble. OnNavigatedFrom cancels pbTask and ebTask so that late completions see isCancled and return early. A cancelled task raises nothing, though, so ShowPerBadge never runs and pbIsBusy (or ebIsBusy) stays true. The scroll handler sets the flag before dispatching and returns early while it is set, so after the user comes back that tab is stuck and the loading hint stays visible. TaskFailed has the same gap: it shows the message box and hides the loading hint, but the flag stays set. I could try to make cancellation raise an event, but that would undo the point of cancelling, which is to keep late callbacks away from the page's controls. So I clear both flags and call HideLoading in OnNavigatedFrom after cancelling. In TaskFailed, inside the dispatcher callback, I compare curTask with pbTask and with ebTask and clear only the matching tab's flag, so a failure on one tab never unblocks the other tab while its request is still running. The comment at the point where the flag is set should then name all three places that clear it.

The scroll handler decides whether to page on by checking wp_perBadge.Children.Count > 0, whatever tab raised the event. If the personal request was left and the user switches to the event tab, the event tab can have ten items and still never page, because the personal panel is empty. The ScrollViewer's Tag already tells the tabs apart ("0" is personal, and it is passed on to ScrollViewAtEnd), so I pick wp_perBadge or wp_evtBadge from the same Tag.

The personal count text counts only the Active entries in the current badgeList.List, so the number shrinks to the last page's count as the user scrolls. I add the Active DPBadgeListItem children already in wp_perBadge, read through BadgeInfo.Active. This only works if the count is computed before this response's items are added to the panel, otherwise they would be counted twice. I still need to confirm that order in ShowPerBadge. The event tab keeps showing the server's RecordCount.

A test should set up more badges than one page holds, sign in, open the badge list and leave it before the request finishes, then come back and select the event tab. It should assert that the personal panel is empty while the event panel has its first page, scroll the event tab to the end, leave again, come back, and check that tb_loadHint is collapsed. Further checks should cover the title for one's own id, the count growing across pages, and paging again after a failure.